On the main menu, the multiplayer and mission buttons do nothing, and neither do the free gold, free silver and free grenade buttons. Players can't get to the lobby or the missions from there, and they can't earn the advertised rewards by watching a video.

The multiplayer button should take players to the lobby, and the mission button to the missions. Each free button should play a rewarded video. When the video finishes, the server grants the matching reward, the player's gold, silver or grenades go up, and the header shows the new amounts. If no video is available, the player should see a clear message instead of nothing happening.

Today MainMenu only fills in the selected soldier's stats in Start and handles the event panel, the notice dialog and the chat and mail badges. The scene's multiplayer, mission and three free-reward buttons have nothing to call. HeaderMenu is getting its own set of button handlers (training, region, guide, rate, feedback, leaderboard) alongside this work. So the main menu's own buttons belong in MainMenu, in a matching Buttons region.

Navigation is simple. Multiplayer goes to "Lobby" through ServiceUtils.LoadLargeScene, and Mission goes to "Mission" through a plain SceneManager.LoadScene. I am assuming the lobby is heavy enough to need the large-scene path and the mission screen is not; that split is worth a look in the scene setup. Both handlers play the button sound first, the same as HeaderMenu's handlers.

For the free rewards, each button plays the sound and calls AdsController.ShowRewardBasedVideo with its ViewAdsReward value. I would rather not track which button was pressed in MainMenu itself. When VIDEO_ADS_VIEW_COMPLETED arrives, I switch on AdsController.viewAdsRewardType and call only the matching shopHub method: ViewAdsGetGold, ViewAdsGetSilver or ViewAdsGetGrenade. That way a silver video can never claim gold. The server's answers come back as VIEW_ADS_GET_GOLD, VIEW_ADS_GET_SILVER and VIEW_ADS_GET_GRENADE. I route all three to one callback, because the reply carries the reward under its own key. I register every listener in Start with the same trailing true flag; I believe that ties the listener to the scene, but I still need to check what the flag means.

Nothing fixes the reply's format, so I follow the convention of the gifts and the shop. The code sits under "0", gold under "15", silver under "14", and the grenade type under "42". ServiceResponse.ReadReply with mainMenuDialog probably shows the error and returns null for a failing code, and in that case I stop. Otherwise I add whatever keys are present to dataCache.PLAYER: dollar for gold, coin for silver, and a grenade via DataCache.inventoryController.AddGrenade, cast to GrenadeType. Then I call HeaderMenu.SetMoney so the header text matches.

If the video fails to load, the main menu's language data has no text for that, and the Map scene's MapLanguageText does have noVideo. I reuse it in mainMenuDialog with DialogAction.STAY, which I expect keeps the player on the menu. The alternative is adding a new entry to the main menu's language file for every language, which seems like more work than reusing an existing string. This case should be covered by a test as well.

The test should go through the full path after a log-in. It fills the rewarded-video ad, requests the video the way the splash does, and sets up the header and the menu. Then it presses free silver. It should check four things: the ViewAdsGetSilver request carries the silver reward type, a reply granting 200 raises the coin total to 1200, the header's silver text reads "1200", and ViewAdsGetGold is never called. That last check is the one that would catch a wrong switch on the reward type.